The ship spawner no longer builds against the current ship, grid, water, tutorial and scenario code. Those classes now use different names for ship size and category, boss ships, prefab ids and numbers, occupied grid blocks and the scenario on-screen count, and the spawner still uses the old ones. Other scripts also expect the spawner to expose the last spawned enemy, the spawn pool, a maximum enemy count, and scene points for dead ships and the two tower centres. The spawner should compile and expose these members, with spawning, reserved-slot placement, submarine offsets and release behaving as before.

Right now the spawner refers to members that its neighbours no longer have under those names. It uses `ShipMovementController.ShipSize` where the enum is now `ShipInfo`. It uses `ShipMain.BattleshipType` and `battleshipType` where the ship exposes `ShipCategory` and `ThisShipCategory`. It matches prefabs on `balloonShipName` and returns `shipId`, but the prefab name now lives in `shipId` and the numeric value in `ShipNumber`. The grid block's `reservedPosition` is now `reserved`. The controller's `gridPositions`, `currentPosition` and `submergedLvl` are now `occupiedBlocks`, `shipPosition` and `nextWaypointIdentity`. The tutorial flag is now `IsTutorial`, and the scenario count is now `ScenarioShipsOnScreen`. None of this compiles, so the fix is mostly to bring each reference in line with what the other classes now declare.

A few of these are more than a straight rename, so I want to be deliberate about them. `onReservedSlot` becomes `IsBossShip` in the reserved-slot index code, in the lucky-ship branches of position selection, and in the boss filter of the prefab lookup. `SetPositionOfFirstAIShipToLastGridPositions` read `luckyShip` and will read `IsBossShip` too. That ties "player has a lucky ship" to the ship itself being a boss, which matches the comment that bosses take the reserved slots. It still deserves a playtest. The tutorial branches switch from a challenge count to the number of scenario ships on screen. The existing comments still talk about challenges, so I should probably reword them. The comment about storing the reserved start index as the "submerged level" also needs a second look, since the field is now a waypoint identity.

I could reach the controller through `ShipMain.myShip` as before. However, `ShipMain` now offers `_movementController` directly, so I take the controller from there on spawn. Water registration goes through `waterChanger.GetCurrentWater()` and then `GetComponent<ZippyWaterExtentions>()`. If the current water object lacks that component, this throws a null reference at spawn, so every water prefab needs it. The random-ship counter moves from `gameSolver` to `scenarioSpawner` on `ReferencesHolder`. The debug name check uses `string.IsNullOrEmpty` and `string.IsNullOrWhiteSpace` in place of the `StringExtensions` helpers.

Other scripts also ask the spawner for members it lacks. I would rather not rename the spawner's own fields and ripple that into scenes and prefabs. Instead I add read-only aliases: `lastEnemy` returns `spawnedShip` and `shipSpawnPool` returns `spawnPointMove`. `maxEnemies` is a get/set wrapper over `shipSpawnPeak`, so the serialized value stays where it is. The dead-ship move position and the two tower-centre transforms are genuinely new. They are public serialized fields that must be assigned in the scene, or callers will see nulls.

On edge cases, release still depends on removing the exact same `ShipPosition` instance that was stored in `aiSpawnedShips`. That instance is now read from `shipController.shipPosition`, so I need to confirm that the controller's `SetPosition` fills that field. The submarine x-offset switch keeps its values: 2, 5, 7, 4 and 9. It keeps the odd `Ship_3_Blocks` case inside the submarine branch, and `OffsetSpawn` keeps its vectors. The spawn-point slide now triggers for the `Flying` and `WaterKamikadze` categories, where it used to trigger for `BloonShips` and `WaterKamikadze`.

A test should first confirm that the project compiles. Then, in play mode, check the following. A spawned ship lands in `aiShips`, `shipsSpawned` increments, and the ship is registered with the current water. A boss prefab is placed on the reserved block and receives that block's index in `nextWaypointIdentity`. Submarines get their offsets and y = -30. Releasing a ship removes its position entry and never drives the count below zero. Prefab lookup by name in debug mode still returns null for an empty name.